The xUnit test Search_that_cancels_running_broadcasts_replaces_a_running_search blocks synchronously on the first search task. This can hide failures behind an aggregate exception and ties up a thread. The test should wait for that task asynchronously, the way modern xUnit tests are expected to.

The test starts a first search against an address where nothing answers, so it runs for its whole duration unless cancelled. It then runs a second search that cancels running broadcasts and asserts that the router's NetId appears in ResultTargets. At the end it calls first.Wait(). A synchronous Wait inside a void test method blocks a thread. If the task faults, the exception arrives wrapped in an AggregateException rather than as the real exception. xUnit's analyzers also flag blocking task operations in test methods.

I am making the method async Task and replacing the Wait with an await on first. xUnit runs async Task facts natively, so nothing else has to change. I still need to check that System.Threading.Tasks is in scope. The test still checks the same thing: the first search must complete once the replacing search cancels it, and any fault now comes out unwrapped.